Opening a door through its door interface always uses the swing motion, whatever its DoorType is. Sliding and other door types should open and close with their own configured motion. The slide distance should be adjustable per door instead of fixed in code.

Today `Open(bool)` calls `SimpleDoorOpen` or `SimpleDoorClose` and sets `opened`, and its doc comment even says it always swings. So any caller going through `DoorInterface` gets a swing door no matter what was set up in the inspector. The script already has `SFSaction`, which probably dispatches on DoorType. Routing `Open` through `SFSaction(open)` and then setting `opened = open` reuses that per-type logic. Writing another type switch inside `Open` would duplicate it and could drift from it. I also drop the stale summary comment.

`OpenDist` is private and never initialised here, so it defaults to 0. Once slide motions actually run, a 0 distance would probably leave the panels where they are. I need to check whether anything assigns it elsewhere. Making it public with a default of 1.0 exposes it in the inspector and gives a sensible starting value. A test should check three things. `Open(true)` on a sliding door moves the panels by `OpenDist` from their default positions. `Open(false)` brings them back. A swing-type door still swings as before.